The image processing code misbehaves on real images. The vignette-style effect (the one that boosts r, g and b by 1.3 and measures distance from a center) maps each pixel to the wrong coordinates, so the falloff pattern is scrambled or skewed, especially on non-square images. Resizing with either nearest or bilinear filtering can also read past the last row or column of the source and go out of range at the right or bottom edge. Both effects should give correct, in-bounds results for any image size.

In the per-pixel loop, the flat index `step` is turned into coordinates as x = step/width and y = step%height. That is backwards for row-major pixel arrays. The column is step%width and the row is step/width. The current form also mixes width and height, so on a non-square image the computed position has nothing to do with the real pixel. The distance to `center` is then wrong, and the effect lands in the wrong place. I'll swap these to x = step%width and y = step/width. I'm leaving the colour boost and the distance logic alone.

In the resize path, `vCenter` is a fractional source coordinate. For Nearest, Mathf.Round can round up to vSourceSize.x or vSourceSize.y, one past the last valid column or row. For Bilinear, Mathf.Ceil has the same problem at the right and bottom edges for the TR, BL and BR samples. Rather than change how `vCenter` is computed, I'll clamp each rounded or ceiled coordinate to size minus one with Mathf.Min. At the edge, the neighbour sample then simply repeats the edge pixel, which is the usual clamp-to-edge behaviour and keeps the lerp weights meaningful. Floor values never exceed the maximum coordinate, so TL needs no clamp. I haven't checked whether `vCenter` can go negative. That still needs a look at how it is derived, but only the upper bound is what I'm fixing here.

Tests should cover a non-square image through the vignette and check that a corner pixel gets the corner distance. They should also upscale a small texture, such as 3x2 to 7x5, in both filter modes and assert that there is no index exception and that edge pixels match the source edge colours.